Event scripts that name a sound in their music column never play it. When an in-motion or outgoing line names a sound, that sound should play while the event runs, and lines with an empty music column should stay silent. Today events play with no audio at all, even though the sounds are set in their data.

In three places EventLayer reads the music column, _nowEvents[3], and only loads and plays "music/music_{n}" through geventSound's AudioSource when the check `!x.Contains(string.Empty)` is true. Every string contains the empty string, so that condition is always false and the branch never runs. The intent is plainly "play only if the column is non-empty", so I'll switch each check to `!x.Equals(string.Empty)`. That keeps the current shape of each check and only corrects the comparison. String.IsNullOrEmpty would also work, but Equals on a null would already throw, and I'm not sure the column can be null. That needs a look at how the row is split. A whitespace-only value would now try to load a clip that doesn't exist and likely get null, so the data should stay clean.

A test should run an event that uses these lines to its end and record which clips actually played. Event 2 should produce music_107, 108 and 109. The same test helpers let me check that a lost fight reports a loss, which needs attackMonsterManager to pass the real result.